The per-point export loop is wasteful and hard to read. In RGBW mode it builds one channel array, throws it away, and copies the RGBW result element by element into another. It should choose the channel bytes once, in whichever mode, and produce byte-for-byte identical export output.

For every point, line and layer, the loop takes the colour from Export_Point and fills an int[] with R, G, B and a zero W. When BIT_LIM is 32 it then calls f_rgbw_code, which already returns a byte[], and copies its four bytes into a second new int[]. So in 32-bit mode each sample allocates three arrays where one would do. This runs in a tight nested loop and the copy adds nothing. Widening to int is also unnecessary, because every value is a colour component between 0 and 255.

I'll make v a byte[] and pick it with a single conditional. In 32-bit mode that is the f_rgbw_code result used directly. Otherwise it is R, G, B and 0. The later loop reads v[ch] for ch below BIT_LIM / 8 and emits bits most significant first. Arithmetic on a byte promotes to int, so the shifting and masking should behave the same, but I still need to check that loop body. I am also relying on f_rgbw_code returning at least four bytes, which the old code already assumed. A test should compare exported output before and after for both 24-bit and 32-bit modes, including colours with high bits set such as 255.